When the party visits the Thief of the Dragon's Hoard, its two dragon-quest fact writes still use the old update mode name. That is out of step with the other dragon-quest cards. The fact values should be stored as plain assignments, the same way the sibling cards record quest progress.

On every visit, including the one where the card is about to leave, the card rolls `direction = c.Random(2)`. It then calls `c.Events.Update` twice on kind 28 within `DragonQuest`. Fact 1 gets the rolled direction and fact 7 gets 1, and both calls pass `EventUpdate.Boolean`. The other dragon-quest cards that write kind 28 are moving to `EventUpdate.Set` for the same kind of write. That covers the witches card's facts 1 and 4, the mad priest's fact 3, and the maiden's fact 6. Leaving this card on the old mode would be inconsistent, and with `Boolean` probably gone from the enum it would not compile. Since the values are quest state numbers and not flags to merge, `Set` is the right mode here, not `Or`.

Nothing else in this card needs to change. The item and saint setup stays as it is. A test should visit the card and check that fact 7 in `DragonQuest` reads exactly 1. It should also check that fact 1 equals the rolled direction, overwriting whatever value was there before.